A single MIC5010 meter object does not behave well when it is used more than once. A second structure read mixes in records, counters and progress left over from the first. After a read where no bank is selected, or after an unsupported memory type is rejected, the object reports an operation still in progress and refuses further work. Retrieving the structure config twice keeps the previous bank position and per-bank data. Records are only stored if the config was retrieved first. Aborting does not stop a running cell read. Each operation should start clean, and abort should stop a structure read promptly.

Today `ReadStructure` sets `_isOperationInProgress`, initializes `SearchObject` and stores the config. It never touches the state the cell-reading loop and reply handler depend on: `List_Banks`, `List_CellsInBank`, `BankCount`, `CellsCount`, `count`, `progress`, `progressBar`, and `Result0` to `Result9`. The reply handler only stores records when `structType` is BANKSANDCELLS. The only place that sets `structType` is `RetrieveStructureConfig`, as its own comment says. So a structure read on an instance where that has not run as BANKSANDCELLS walks every cell and keeps nothing. A second read on the same instance starts from the old lists and counters, so progress and results are wrong. `RetrieveStructureConfig` has the same problem with `bank` and `LastInBank`.

The lock is the other problem. In the no-bank-selected branch, `ReadStructure` raises `StructureReadingFinished` and returns without clearing `_isOperationInProgress`. The unsupported-type branches in both methods throw `OperationIsNotSupportedException` with the flag still set. Every later call then falls past the `_isOperationInProgress == false` guard and the instance is stuck. `AbortOperation` only sets `_isMarkedForAbort`. Nothing in the cell loop reads it, and nothing resets it, so a stale abort could also stay around.

I'll reset at the start of each operation rather than clean up at the end. There are several exits: normal finish, errors, the early no-bank event and the throws. Resetting at entry covers all of them at once. In `ReadStructure` I set `structType` from `config.MemoryType` so the reply handler's check is true for this read. I also clear the bank and cell lists and zero the counters. I give `Result0` to `Result9` fresh lists instead of clearing them, so anything still holding the previous lists probably keeps its data. I clear `_isMarkedForAbort` at entry so an abort aimed at an earlier operation cannot cancel the new one. In `RetrieveStructureConfig` I set `bank` back to 1 and clear `LastInBank`. `_isOperationInProgress` goes false just before each throw. In the no-bank branch it goes false before the finished event, so a handler can start a new operation from inside it.

For abort, the natural checkpoint is the top of `readCellsInBank`. Each cell request passes through it, so checking `_isMarkedForAbort` there stops the read before the next cell. At that point I report it through `RaiseCommunicationError` with the Aborted type. Config retrieval and other exchanges keep the old behaviour, and the comment on `AbortOperation` should say so. I still need to check that `RaiseCommunicationError` clears `_isOperationInProgress` and closes communication the same way other errors do. If it doesn't, an aborted read would lock the instance again.

Tests should cover several cases. Two consecutive BANKSANDCELLS reads on one instance should give the second read only its own records and progress starting from 0. A read without a prior `RetrieveStructureConfig` should still store records. After a no-bank read, the finished event should fire and a new operation should be accepted. After each unsupported-type throw, a new operation should be accepted. Calling `AbortOperation` during a cell read should raise an Aborted error before the next cell is requested. An abort issued between operations should not affect the next one.